When a photo is taken for a work order from this view model, it appears to be attached by the photo step itself before the user is asked for a name. It should be attached only once, under the typed name or the default name. Otherwise attachments may be duplicated or misnamed.

The view model builds a default file name from the work order code and the local time. It calls attach.TakePhotoAsync with the connection id and the notification. It then prompts for a name: an empty or cancelled prompt keeps the default, and typed text goes through FileNameExtension with ".JPG". Because this view model does its own attaching under the chosen name, I suspect TakePhotoAsync probably attaches the captured file to the work order by default. That would give a second attachment, or one under a name the user never picked. I still need to confirm this in the attach helper.

The narrowest fix is to have TakePhotoAsync capture the photo only, by passing attachToWorkOrder: false. I would rather not drop the view model's own attach step, because the naming logic lives here. I also need to check whether that parameter already exists with a default of true. If it does not, I must add it, and other callers should keep their current behaviour. The hh clock issue noted in the comment is separate, and this change does not touch it. A test should take a photo, enter a name, and assert that the work order ends up with exactly one attachment under that name. It should also check that a cancelled prompt leaves one attachment with the default name.